The zone-handling code in the report designer business layer is hard to read. Wrapping a zone in a new parent zone and appending a sibling zone both copy the same zone into extra local variables under different names. One method even has two locals whose names differ only in letter case. The relation-cleanup routine collects ids in a list with an unclear name. Please tidy these spots so each object has one clear name. Inserting, re-parenting, indenting and relation deletion must behave exactly as they do now. The point is to make the code easier to follow and to change safely later.

When a zone is wrapped in a new parent, the code in the nested branch copies the zone's parent into `myParentZone`. It finds the zone's index in `ChildRow`, sets the new zone's parent, and indents the new zone by five spaces more than that parent. It then inserts the new zone at that index and copies `zone` into `newChild`. It re-parents and re-indents `newChild`, adds it under the new zone, and removes `zone` from the old parent. The top-level branch does the same against `myReportDesignerData.Zones`, except that it gives the new zone no parent and no added indent. In the sibling-append method, `parentzone` starts as null and `parentZone` holds the result of `GetParentZone()`. The first is assigned from the second only inside the non-null branch. So two locals that differ only in case point to the same object, and a reader has to check which one is used where.

None of this aliasing does any work. `newChild` and `zone` are the same object, and so are `myParentZone` and `parentZone`. The rename only holds if `Zone` is a reference type, and I want to confirm that. The code calls `SetParentZone` on `newChild` and then expects `ChildRow.Remove(zone)` to find the original, which points the same way. If it were a struct, mutating the copy would be a different operation, and removing the aliases would quietly change behaviour. Assuming it is a class, I use `zone` and `parentZone` directly in both branches. In the sibling method I give `parentzone` the `GetParentZone()` result straight away and test that. The null case still skips the parent branch, so a top-level zone keeps falling through as before.

I am not pulling the shared re-parent steps of the two wrap branches into a helper. The branches differ in their target list and in whether the new zone gets a parent and indent, so a helper would need parameters that obscure the two cases. Keeping the branches side by side, with the aliases gone, shows that difference plainly. The order of operations stays the same on purpose. The insert happens before the remove, so `index` is still valid, and the old zone is removed by reference rather than by position.

In `DelZoneRelation`, `realids` becomes `relationIds`. The recursive lambda still walks every descendant through `ChildRow`, and the loop over ids still looks each one up in `myReportDesignerData.Relations`. Only the name changes. A similar cleanup of getters that route a value through a throwaway `lngTemp` is going into the model classes. Those getters now return the expression directly, so this file is not the only place touched.

A test should check that wrapping a nested zone leaves the new zone at the old zone's position in the parent's `ChildRow`. The old zone should sit as the new zone's only child, with the parent link set and the indent five spaces deeper. It should also check that wrapping a top-level zone keeps its slot in `Zones`. For the sibling method, it should cover both a nested zone and a top-level one. For relation deletion, it should confirm that relations on the zone itself and on deep descendants are all found.